The BusinessCommon catch blocks still wrap and rethrow errors through the old VSTLError helper. Now that the base class and its resources sit under the CBSProc namespace, every catch block in this file should use the project's current error-wrapping helper. The file should then build, and errors should be reported consistently.

Three methods in this BusinessCommon part catch an exception and rethrow it wrapped by VSTLError. They pass a method name and a class name: CalculateCurrentRebat, sSaveDailyTrn and subGenVoucher. Elsewhere BusinessCommon is now referenced as Solroza.Banking.CBS.CBSProc.BusinessCommon, and the other partial files and derived classes like bChargeCalc and bIntApply are moving their catch blocks to LANVOVEXError. I need this file to do the same so the helper is called the same way everywhere in the class. If it stays mixed, this part probably won't compile once VSTLError is gone.

The change should be a rename only. I keep the argument strings as they are, including the misspelled "BusinesCommon" and "BussinessCommon", because callers or logs may match on that text. The Finally cleanup stays untouched. A test should force a failure in one of these methods and check that the exception comes through LANVOVEXError and still carries the same method and class names.